The meta-game flows (locked chests, quests, followers, shop, currencies, tutorial, game over, sharing) cannot be played end to end through the host scene. The scene is missing pieces those screens rely on. Chest slots cannot be unlocked from the chest window. The "not enough" screen has no per-resource text. Crown and star counts have no labels. The game-over screen has no share or king-reward action. Close buttons and the tutorial's closing step do not advance the tutorial flows. Overlapping windows also stack wrongly. The host should support playing these flows the way a person would, so they can be tested.

The host builder sets up the scene by hand. It adds components, assigns private fields through `Set`, and hides whatever the real scene starts hidden. For the meta game it leaves many serialized fields empty. `NotEnoughCrownsScreen` is added with nothing inside. `chestPanel` gets a slot prefab but no slot count. `chestWindow` has no unlock button. `CurrenciesController` has no crown or star value labels. On game over, `_openShareLastMomentsButton`, `_crowns` and `_starsText` are only ever hidden. Any flow that reaches one of these fields either does nothing or fails on a missing reference.

The plan is to fill each gap the meta-game flows reach, in the same style the builder already uses. `NotEnoughCrownsScreen` gets a text label for each of Coins, Crowns and Stars, wired to `_coins`, `_crowns` and `_stars`, so the screen can show the right message. `chestPanel` gets `_slotsCount` of 3. `chestWindow` gets `_unlockButton` through `Btn` with no action of its own, plus a `TextLocalizator` under it as `_unlockButtonLabel`. The currencies get `CrownsValueLabel` and `StarsValueLabel`. The game-over `_crowns` and `_starsText` then point at those same labels rather than at separate objects, so the game-over screen and the currency panel show one number. For that reason `_crowns` and `_starsText` have to leave the list of pieces hidden at start. Otherwise the start-up loop would switch off the currency labels. A real `ButtonComponent` named ShareButton goes under `_centralButtonsContainer` as `_openShareLastMomentsButton`, since the game-over code now subscribes to its `Click`. I also drop it from the hidden list. Its container is still hidden at start, so it only shows once the container is shown. The king reward button gets a plain `Button` whose click shows `kingsChestWindow`.

The close buttons need care. Today `CloseButton` adds a `ButtonComponent` first and a `Button` after. The tutorial listens on the close button, and the window hides itself from its own handler. Unity probably dispatches click handlers in component order, so the window can hide before the tutorial's listener runs. I will add the `Button` first and the `ButtonComponent` last, then assign the latter to `_closeButton`. The tutorial's listeners then run before the window hides. This is better than adding delays or moving the hiding logic, because it keeps game code untouched and only fixes how the host builds the object.

Draw order matters as well. The shop screen goes to sibling index 1 among `windows`, so windows created later draw over it. The not-enough screen moves to last sibling just before the tutorial content, so it sits above every window but under the tutorial overlay. The tutorial content's close handler currently only hides itself and un-zooms the level. It should also call `tutorial.LaunchTutorial()`, so the next tutorial step starts the way it would in the real game. The followers window does the same when enabled.

Alongside this, the prefab setup fills in chest slot backgrounds, the price group, the free label and the follower item buy button. The new meta-game test class uses all of it.

The tests should check a few things. Chests unlock one at a time and the slot shows its `UnlockPrice`. A force touch on the first slot starts the free tutorial unlock and sets `IsFreeLockedChestUsed`. Clicking a second slot and then UnlockButton opens the parallel-unlock window. The game-over share and king-reward buttons open their windows. Crown and star counts appear on both the currency panel and the game-over screen. Closing tutorial-linked windows moves the tutorial forward rather than stalling it.